Ladder component definitions (MyCharacterLadderComponentDefinition) can only be instantiated through slower general-purpose creation. Other definition types are getting a fast creation path, so ladder definitions should get one too. That keeps definition loading consistent and avoids reflection-based construction for this type.

Right now MyCharacterLadderComponentDefinition is a plain MyComponentDefinitionBase subclass tagged with MyDefinitionType for MyObjectBuilder_CharacterLadderComponentDefinition. It holds fields such as ConstraintBreakThreshold and the get-on and get-off animation names. Nothing lets a factory build it without falling back to a generic mechanism, probably Activator or reflection. The same gap exists across many definition types, and the food, radiation, contract and faction-advert definitions are being handled the same way alongside this one.

I'll follow the existing convention: a private nested activator class that implements both IActivator and IActivator<MyCharacterLadderComponentDefinition>. It uses explicit interface methods that each return a new instance. This needs a using for VRage.Network. The nested class stays private so it doesn't widen the public surface. Whatever discovers activators still needs a look to confirm it finds private nested types. A test should check that both CreateInstance methods return a fresh, non-null MyCharacterLadderComponentDefinition.